The road mesh builder counts its quads in a variable named numVerts, even though each unit it counts is a face made of two triangles and four UV entries. It then copies that value into numFaces and stores it as lastNumFaces. The arithmetic works, but the naming suggests a vertex count that does not exist. Anyone reading the sizing code or the stored last-mesh statistics can easily misread them. The accounting should use names that match what is being counted, and the totals the mesh produces should stay exactly the same.

Right now the road generator adds up a per-segment quad count across center, lane, sidewalk and ground bands. When skinDouble_Bottom is set it also adds a second center band for the underside. Each band contributes its segment count times spineSegs.Count-1. This total is stored in numVerts. Then numFaces is set equal to numVerts, numTris is numFaces * 2, numUVs is numVerts * 4, and numTriVerts is numTris * 3. At the end, lastNumFaces gets numVerts and lastNumVerts gets numUVs. So the value named "verts" is really the face count, and the real vertex count sits in numUVs. That mismatch is the whole problem. Nothing is numerically wrong, but using numVerts to size UVs and to report faces invites mistakes whenever someone touches the sizing or the stored stats.

My plan is to accumulate straight into numFaces and drop the intermediate numVerts. Then I derive numUVs and lastNumFaces from numFaces. I considered keeping numVerts and giving it a correct meaning, such as numFaces * 4. That would duplicate numUVs, which is already what gets assigned to lastNumVerts, so it adds nothing. One name for the quad count is clearer.

Because numFaces is now declared at the top of the block, I have to remove the later `int numFaces = numVerts;` declaration, or it would be a redeclaration. I also need to check that nothing else in this method between the sizing block and the end still uses numVerts. The final assignment to lastNumFaces is the one reference I know of, and I'm changing it. A test should build a road with and without skinDouble_Bottom and confirm that lastNumFaces, lastNumTris and lastNumVerts match the values from before, with lastNumVerts equal to four times lastNumFaces.